The dashboard's test point totals and pass totals are inflated when another organization has a test point with the same id and name. Test point ids restart at 1 for each organization, so one result gets counted once for each matching test point. The counts should cover only the requesting organization's own test points.

GetTotalCount and GetTotalPassCount first collect result ids from DashBoardView, filtered by organization, date range, test point name and test type name. They then join TestPointResult to TestPointMaster on TestPointId and filter on name, date bounds, those ids and not-retest. The join has no organization condition. If a second organization has a TestPointMaster row with the same TestPointId and name, each matching result joins twice and is counted twice. The result-id list does not help, because it only limits which results take part, not how many master rows each one matches. The simplest fix is to require testpointmaster.OrganizationId == orgId in both queries' Where clauses. Changing the join key itself would also work, but this keeps the existing shape.

The pass count relies on the same filter as the total, so both queries have to change together. I'll add a test that sets up a sink test point with one passing result, then inserts an organization-2 master row with the same id and name 'Sink'. Both counts must come out as 1.